The client's map code still depends on GeoAPI for its geometry and coordinate-system types. The geospatial libraries the project is moving to no longer accept those types: NetTopologySuite now defines its own concrete Geometry, Polygon and Coordinate classes, and SharpMap expects them. As a result, the map view model no longer builds against the upgraded packages.

The goal is to drop GeoAPI from the client entirely and use the current NetTopologySuite geometry types throughout. Map layers, the user's main area, the GPS marker and map-defined geometries should keep working as they do today. This lets the project stay on supported library versions.

Today the map view model imports GeoAPI, GeoAPI.CoordinateSystems, GeoAPI.CoordinateSystems.Transformations and GeoAPI.Geometries. It uses GeoAPI's interface types throughout. The layers are built over GeometryProvider with a List<IPolygon>. The user's main area and the GPS icon are collected into List<IGeometry>. MapDefinedGeometry is typed as IGeometry, and MoveMapToShapeWkt stores the parsed WKT in an IGeometry before reading EnvelopeInternal. In the setup code, a CoordinateSystemFactory is constructed with Encoding.ASCII, and GeometryServiceProvider.Instance is assigned a new NtsGeometryServices.

The underlying problem is that the upgraded NetTopologySuite drops the GeoAPI interfaces in favour of its own classes. SharpMap's GeometryProvider and GeometryFromWKT.Parse now deal in NetTopologySuite.Geometries.Geometry, so the IGeometry and IPolygon lists no longer line up. The global service locator also moves: GeometryServiceProvider no longer exists, and the default instance is set through the static NtsGeometryServices.Instance property. The CoordinateSystemFactory constructor in the newer coordinate-system package no longer takes an encoding, so that argument has to go.

I could keep a thin adapter or alias layer that maps the old names onto the new types. That would only postpone the work and leave two vocabularies in the code. A direct rename is cleaner. IGeometry becomes Geometry, IPolygon becomes Polygon, and IMultiPolygon becomes MultiPolygon. In files that used a GeoSharp alias, the alias is simply pointed at NetTopologySuite.Geometries. The Point built from GPSLocationUpdatedEvent.Current and the envelope logic keep the same shape; only the declared types change. I also need to make sure this file's usings resolve Geometry, Polygon and the coordinate-system types from their NetTopologySuite and ProjNet namespaces once the GeoAPI usings are gone. That still needs a look, because Point may also be ambiguous with System.Windows.Point.

This is not only about this file. Every other view model that exposes MapDefinedGeometry has to switch to Geometry as well, since values are passed between them. The same goes for the offline map view model, its layers and its MapFactory.ConvertToGeometryCollection call, the pick-location view model, and the geometry service, where RemoveZ, the multipolygon walk and the Coordinate construction all change type. Package references for GeoAPI should be removed from the project files, and the NetTopologySuite and SharpMap versions bumped to match. An unused Prism logging using turns up along the way and can be dropped. One edge case worth checking is the cast from GeometryProvider in the main-area refresh. Geometries is assigned a List<Geometry>, which must match the provider's new property type.

For testing, I want a check that parsing a polygon WKT and a multipolygon WKT still yields the same ring coordinates and envelope. I also want MoveMapToShapeWkt to set MapExtent to the parsed geometry's EnvelopeInternal. Finally, I want to confirm that initialising the map with and without a GPS position, and with and without a user main area, still builds layers with an SRID of 25832 and the expected geometry counts.